Loading records from a SQL Server source sometimes shows nothing, and no error appears. The paged query that picks out a single row number appears to produce an invalid GROUP BY, and its exception is silently swallowed. Users need to see why loading failed. The query should also be fixed so it runs, and the connections opened on these paths should be released reliably.

In the SQL Server branch, the query is built with a StringBuilder. It selects from a derived table aliased tbl, filters on tbl.Row_Number equal to recordcount, and when text7 is non-empty it appends " GROUP BY " + text11 + " " + text7. The select list probably includes the column held in text9, but text9 is missing from the grouping, so SQL Server probably rejects the statement. The catch around executing sqlCommand2 is a bare catch with an empty body, so the failure disappears and the view just stays empty. I'll add text9 to the GROUP BY after text11, separated by a comma. Before relying on that, I should check that text9 is always set on this path, since an empty value would leave a dangling comma. I'll also turn the bare catch into one that shows a MessageBox with "Could not load records" and the exception message, matching the "Could not Connect to Access" message already used nearby.

Elsewhere, oleDbConnection, sqlConnection2 and oleDbConnection2 are closed only on success. When an exception occurs they stay open. Adding finally blocks that call Dispose releases them on every path. I'm keeping the existing try structure rather than switching to using blocks, to limit churn. The empty catches on the secondary paths stay as they are for now. A test should run the SQL query with text7 non-empty and confirm it returns a row, and it should force a failure to confirm the message box appears.